In the speed-up room after the kitchen, Scatter's skill gives the player nothing. Its coins fly out at a spot the view never reaches in time, and a coin that leaves the view is lost. Scatter should collect some of its own coins there and end with more than Proto.

Right now the room's m_coinSpawn is placed at (14, 4), the same x as the TV, far from the door. When Scatter enters and its coins fly out, the coins start out of view. A coin out of view is gone, so Scatter's wallet probably ends no higher than Proto's. I would rather move the spawn than change how coins behave off screen. Putting it at (1, 1), just ahead of the character at the door, keeps the coins in view. I'll also set m_interval to 0 on SkillScatterCoin in the character prefab. Then all ten coins leave in one fan, one per frame, and none are spaced out long enough to drift away.

The test runs each character through room 12 and taps to jump the robot. It then runs past 26 and checks the character isn't dead. It compares coin totals with the 101 baseline, so Scatter (135) has to strictly beat Proto (101).